The data readers in the PocoContext.DataReader namespace get their column names from each entity's own nested Strings class, for example Exercise.Strings.ID or ExpertSession.Strings.STARTDATE. Every reader therefore depends on its POCO's string constants, and a column shared by many tables, such as Id, TimeStamp, IsActive or Name_0, is spelled out again for each entity. The readers should take their column names from one place owned by the reader layer. GetName must keep returning the same name for each ordinal.

Right now the Exercise reader's GetName is a switch over ordinals 0 through 17. Each case returns a constant from Exercise.Strings: ID, TIMESTAMP, ISACTIVE, ISCLOSED, ISBYDATE, NAME_0 to NAME_4, and so on up to ACTIVITYBALANCETRANSFERSTATUS. Any other ordinal returns string.Empty. The readers for ExpertSession, EMailOperation, EnumLookupType, ExchangeRate, Email and EnumLookup follow the same pattern against their own entity's Strings class. That ties the reader layer to the POCOs' naming constants and repeats identical names in many places.

I'm routing these through a single ColumnName holder in the DataReader namespace, with PascalCase members such as Id, TimeStamp, IsActive, Name_0 and ActivityBalanceTransferStatus. Many of these names recur across entities: Id, TimeStamp, StartDate, EndDate, Sequence, IsFixed. A shared set gives one spelling per column. Some readers, like RatioRange, Region and Relationship, get private Fld constants in a partial class instead. Exercise's columns are all plain names, so ColumnName covers them. I'll leave the case order and the string.Empty default alone. Only the source of each returned string changes.

The main risk is a quiet change in a value. Each ColumnName member has to equal the old Exercise.Strings value exactly, including case and the underscore in Name_0. Consumers such as SqlBulkCopy column mappings probably match by these names. I still need to check whether anything else reads Exercise.Strings before removing those constants. A test should call GetName for ordinals 0 to 17 and compare against the expected column names. It should also check that 18 and negative ordinals return string.Empty.